The Kehrung screen for an object on the work list only shows the object itself. Users also need to see that object's Leistungen beneath it, and they need to add, edit and delete them there, like on the other detail screens.

Today ActKehrung derives from ActivityBase, and its summary says it only shows the object at the top through FragmentObjektDetails. Nothing here gives it the detail-screen behaviour that lists child records with add, edit and delete. My guess is that the other detail screens get this from ActivityDetailBase, which probably supplies the DoAdd, DoEdit and DoDelete handling. So the cleanest step is to change the base class rather than rebuild that plumbing in this one activity.

I still need to check that ActivityDetailBase doesn't require abstract members ActKehrung lacks, and that the layout from GetViewId has room for ListeLeistung. I'll also update the summary to name the Leistungen list and DoDelete(62). The meaning of 62 needs confirming where it is defined. A manual test should show that the list loads for the chosen object, and that adding, editing and deleting Leistungen refresh it while the object details stay as they are.